Auto syncs do not behave like a manual transfer. Each track is matched to the destination's first search hit, whatever its quality. Tracks on the ignore list are still sent. A DJ program destination gets the tracks unsearched, and there is no place to write the sync's own file. Tracks that leave the source are only reported and stay in the destination playlist.

Wanted:
- A sync searches, grades and filters like a transfer, using the user's transfer settings and ignore list.
- A DJ destination writes to a file in the chosen folder.
- A user-selectable option takes tracks the source no longer holds out of the destination playlist.

Today the run loop gets the destination with `SectionOf(model.To)`. It reduces the destination's playlists to a set of ids. For each item it builds a bare `IxmeRenPlayList` from the stored id and title, with no tracks. The static `TransferAsync` then takes `SearchTracksAsync(...).FirstOrDefault()` for each added track, or the track itself when `CanSearch` is false. That means there is no grading and no lowest accepted grade. The ignored tracks list is never checked either. Tracks in the cache that the source no longer lists go into `result.Tracks.Removed` for the report, and nothing else happens to them.

For the search I want to reuse what the transfer pages use instead of writing a second matcher. `TransferSearch` takes the destination and the settings, so `TransferAsync` stops being static and reads `_mainViewModel.SettingsVM`. It filters out tracks in `IgnoredTracksList(Paths.IgnoredTracks)` and collects a `TrackMatchResult` for each remaining track. Only results that pass `IsAccepted` for `SelectedSearchResultFilterCategory` are written. It returns each accepted result's `DesiredTrack`, so the "added" report and the not-found count stay in source terms. Searching before the playlist is created is fine, since creation doesn't depend on the matches. It is probably also kinder, because a failing search won't leave an empty playlist behind.

For removal, the option has to be stored by a stable key and not by its localized title. I'm changing that on the creation side together with this, and the check here reads the creation view model's constant. Removal only happens when the option is set and `destination.CanRemoveTracks` is true. In that case I refresh the destination first so its playlists carry their current tracks. I also keep the actual playlist objects from `GetPlaylistsAsync` rather than just their ids, because the tracks to take out must come from `playlist.AllTracks`. The choice logic becomes: find the existing playlist by id. If the destination lists no playlists at all, fall back to a bare one with the stored id. If it lists some but not ours, use null, so the playlist is made anew and `known` is reset. The removed set is computed once and serves both the report and `RemoveTracksFromPlaylistAsync`.

There are edge cases. When `known` is null, nothing counts as removed, so a recreated playlist is never stripped. When the fallback bare playlist is used, `AllTracks` is probably empty and no removal happens, which is harmless. Matching destination tracks against removed source keys by `TrackKey` assumes the destination tracks key the same way. That needs a look for services where titles differ after search.

For a DJ destination, the section holds a single `FilePath`. Each sync should write its own file: the sync's name with invalid filename characters stripped, inside `model.FolderPath`, using the first extension of `dj.FileType`. I capture the section's previous path before the try and restore it in a `finally`, so a failure doesn't leave the section pointing at a sync's file. The creation page must show the folder picker only for DJ sections, and it must refuse to save a DJ sync without a folder. Both of those are changes outside this file.

Tests need a main view model whose settings are built, because the search now reads them. The destination service has to be picked explicitly, since more sections may appear in the list. A test should pin down three things. Rejected or ignored tracks are not written and count as not found. With the option on, a track removed from the source disappears from the destination playlist, and with it off the track stays. A DJ run writes to the folder's file and leaves the section's path as it was.